An AmbientLight must hand the scene's ambient colour back correctly in every case. A component that was added to an inactive object and never ran should not change RenderSettings.ambientLight when it is destroyed. One sitting on a child object should restore the scene colour when its parent is destroyed. A UICamera should also be usable without first adding a Camera by hand. The tests should prove all three.

The current AmbientLight test only covers the plain case: add the component, see its colour applied, destroy the object, and see the scene colour come back. I want to cover two edge cases. The first is an AmbientLight added to an object deactivated beforehand. It never applied anything, so destroying it must leave RenderSettings.ambientLight at the scene value and not overwrite it with something stale or default. The second is an AmbientLight on a child ("lamp" under "room") that is torn down only because its parent is destroyed. The restore still has to happen, which means the component's teardown must run for objects destroyed through the hierarchy. If either case fails, I probably need to look at how AmbientLight records and restores the previous colour and at how Object.Destroy cascades to children.

In the ListenerInputEvent test I rely on UICamera bringing its own Camera. I reach it through UICamera.camera to set the culling mask to layer 5 instead of adding a Camera first. I still need to check that UICamera guarantees that Camera exists. I also drop the separate Object.Destroy(field). The field is probably cleaned up along with the window, but I should confirm that before removing the call.